The hierarchy chart misbehaves in three ways. Nodes with an empty name are looked up by that empty name during tree traversal. A per-node bitmap and its graphics object are never released during rendering. The snapshot of a hosted control may read the wrong node's rectangle. These should be fixed so lookups are correct and rendering stops leaking GDI resources.

In the traversal over oTreeControl, each node's name goes to RootNodes.Find with searchAll true, even when treeNode.Name is empty. The result only matters when the name is non-empty, because the following check already branches on an empty name. So for unnamed nodes I'll skip the search and use an array holding just the node itself. That avoids a pointless and possibly misleading search, and arrayTreeView4 still has a sensible value. In the drawing routine, the canvas bitmap and its Graphics cg are built per node and drawn with DrawImageUnscaled, but never disposed. I'll dispose both right after the draw, inside the same block that created them.

The snapshot path indexes NodeDataByHandle with key. That variable probably doesn't always match the node being drawn. Using node.Handle.ToString() ties the lookup to the current node. A using statement would also work for the disposal, but explicit Dispose calls fit the existing structure with less churn. Tests should cover unnamed nodes in the traversal and a snapshot of a hosted control that captures the correct region.